The path that GetAcceptedAgreementPath returns for an agreement type should point to the latest accepted version of that agreement. Today the lookup only asks for "any accepted" agreement, so the UI can show an older accepted text instead of the current one.

GetAcceptedAgreementPath builds an AgreementFilter with the caller's type as AgreementId and Type set to AgreementFilterType.AcceptedOnly. It passes that to _agreementsPathsEx.GetAgreementPathEx and traces the path on sOk. AcceptedOnly seems to match any accepted version. When more than one version of the same agreement has been accepted, nothing pins which one comes back. The filter enum already has LatestAccepted, so the fix is to use it for this one call. I don't need to sort or filter the results in managed code. The sOk and failure handling stay as they are.

I'm also adding an AgreementInfo alias from the ProductPlatform namespace, which probably serves code elsewhere in the file. Other callers that still use AcceptedOnly need a look to see if they should move too. A test should mock GetAgreementPathEx and check that the filter it receives has LatestAccepted and the given AgreementId. It should also check that on sOk the method returns the path that comes back.